The RC design helper can return reinforcement that breaks its own detailing limits. For slabs, the bar count is set by area alone, so a small demand over a wide strip can give spacing above 250 mm. For stirrups, when two-leg Φ12 would need less than 80 mm, the spacing is clamped to 80 mm and the provided area drops below demand. Both layouts should stay within 80–250 mm and still cover the required area.

In the slab bar loop the count today is the larger of two and the area-driven count. With a light demand on a wide strip, width / n can go well over 250 mm. The loop still accepts it for the last diameter in diaSeq, because that one is taken regardless. The fix is a third floor on n, Math.Ceiling(width / 250.0), so the spacing never exceeds 250 mm. This floor only adds bars, so area stays covered, and the 964.5 mm² Φ12 example still gives 9 bars. Making the smallest diameter also respect the cap is better than relying on the last-diameter fallback. That fallback can still give spacing under 80 mm when demand is very high, and this change does not address that.

For stirrups, the Φ12 branch (d == 12) rounds and clamps sp to at least 80 mm. It then recomputes asPerM from the clamped value, which understates capacity whenever the raw spacing was below 80. Instead, when sp < 80 I add legs in pairs: n = 2·ceil(80·asvMm / (2·asPerLeg·1000)). I recompute sp from the new n and only then round and clamp. Pairs keep the stirrups symmetric. Rounding to 10 mm can still move sp a little either way, so a test should check sp ≥ 80 with an even leg count, and that asPerM stays within the 10 mm rounding of asvMm, above or below it, when Φ12 at two legs falls short. It should also check slab spacing ≤ 250 mm for a small As over a wide strip.